Sending a table's order to the kitchen a second time, when every line is already sent, currently looks like a successful send that did nothing. The operator gets no signal that nothing went out. A repeat send with no new items should be refused with a conflict and a clear message.

In TableService, the send path collects the order's lines that have no SentAt and no VoidedAt, orders them by LineNo, and stamps them all with the same time. Its comment says that if none qualify, the list comes back empty and nothing changes. So a second send after everything has gone out returns success with no prints. A double tap or a stale screen then hides that nothing reached the kitchen. I want the service to throw an InvalidOperationException with "Nuk ka artikuj të padërguar në kuzhinë." when the unsent list is empty. Because it throws before any stamping, the order stays untouched.

I still need to check that the endpoint turns InvalidOperationException into 409 Conflict, as other conflicts probably do. I'll also update the comment. In the table test, right after the first send prints both tickets, a second POST to /send should return Conflict. The test should then still find only the two expected jobs on the printer.